A started call is missing information the office already plans for it. The target's prompts are not shown when a call starts. The call's files page lists only device files, not the web pages the call should link to. The user's PDF reports on targets are not available. The app also does not know a call's type or project, or whether the target's objectives must be reviewed before the call is saved, which does not apply to quotes. All of this should arrive with the normal sync so the call screens can use it offline, and older data must keep loading.

Today the synced data set carries templates and forms. A target carries contacts, objectives and notes as related records. A planned call carries its id, its target's id and the flags that switch those related-record lists on. The call screens are being extended. PromptsListViewModel reads the target's prompts by following the call's TargetId. FileListViewModel puts the call's links ahead of the device files. FormListViewModel keeps the DataSetCall and will need to decide whether to send the user to ReviewObjectivesViewModel before saving. None of them has data to read, because the model has nowhere to hold it.

I'd rather extend the sync model than add a separate fetch per screen. Everything else these screens use already comes from the data set that LocalStore.ReadDataSet returns, so the new data stays offline-capable and arrives alongside the rest. Prompts belong on the target, since they depend on where the call happens. Links, call type, project and the objective-review flag belong on the call. Target reports belong at data-set level, each holding a target id and the file name the web API serves the PDF by.

Every new list starts out empty, so a payload from an older server should probably leave the prompts, links and reports empty rather than null. Whether that holds depends on how the serializer treats missing members, which I still need to check. The scalars fall back to defaults: the objective flag to false, so there is no forced review, ProjectId to 0, and CallType to its first enum value, which I need to confirm is a sensible default. The quote exemption is enforced by the save logic, not here. Tests should deserialize payloads with and without the new fields and check the defaults. They should also check that PromptsListViewModel yields an empty list when the call or target is missing.